This file has three problems. It does not build: the installation-folder lookup it calls now goes through `ALCommon`, and `QueueAccessMode` is probably ambiguous where the two queue sends open their queues. When appending an error succeeds, the error helper never returns the collected error XML. The error files should still go under the installation directory in Errors\BUSINESSEVENTS_ERROR\, and callers need the real error XML whenever an error is recorded.

Right now the error-wrapping routine builds an `ALErrorCommon` and calls `AppendError`. Next to it sits the comment "Check if NO error occurs while appending error", but the condition is negated: it reads `ErrorCollectionXML` only when `AppendError` returns false. The `ALErrorCommon` test asserts that a successful append returns true and that `ErrorCollectionXML` is then filled, so the negation is backwards. I drop the `!` so the XML is taken on success, which is what the comment describes. What the failure branch does afterwards still needs a look, so the fallback return is right when the append really fails.

The error-file writer builds its folder from `TalteRio.GetInstallationDir()`, a name whose meaning is unclear. Shared path helpers now live in `ALCommon`, whose `GetInstallationDir` reads the registry once and returns a path ending in a separator. Switching to it keeps the "Errors\\BUSINESSEVENTS_ERROR\\" concatenation and the create-on-first-use behaviour unchanged. Other callers have moved the same way, such as the config path lookup. The two MSMQ sends pass `QueueAccessMode.Send`. I fully qualify it as `System.Messaging.QueueAccessMode`, probably because another `QueueAccessMode` is visible in this namespace now; the queues still open for send only. A test should pin down that wrapping an exception returns the collected error XML and not the fallback.